Two local variables in the Everseer laser code have names that mislead readers. In the per-frame update, the eye intensity value is called `state`, even though `_laser` is the actual state machine. That value drives the screen tint and the eye lights. In the beam update, the point at full laser range straight along the camera's forward is called `pivot`, but nothing turns around it. I want both renamed to describe what they hold. Behaviour must not change. This is purely for readability, so the next person touching the laser logic doesn't misread these values.

In the update path, a float named `state` is computed from `MaskOn`, `_laser` and the `boot` charge fraction. It is 0 when the mask is off, and while booting it lerps from 0.4 to 0.8. When Ready it pulses around 0.85 with a sine term, and otherwise it is 0.6. The value scales the alpha parameters of `ScreenTint.Request` and is passed to `EyeLights`. It is an intensity, not a state. Calling it `state` right next to comparisons like `_laser == Boot` invites confusion with the laser mode itself, so I'll name it `glow`.

In `Beams`, `pivot` is `aim.position + aim.forward * LaserRange`, the unobstructed far end of the aim ray. It serves as the fallback `target` when the raycast misses. It is also the endpoint for the `StrikeBeam` beam, which always reaches full range regardless of walls. "Pivot" suggests a rotation centre, which it isn't. `farPoint` says what it is and makes clear why the strike beam ignores the wall hit while the other beams use `target`.

Both are locals, so the rename stays inside their methods. I need to update every use. For `glow` that's the two tint arguments and the `EyeLights` call. For `farPoint` it's the ternary for `target` and the `LaserActive` call for the strike beam. Nothing else in the arithmetic, clamps or raycast parameters should move. I'll check that neither new name shadows a field or another local in those scopes. No test needs to change; if anything, existing behaviour around tint strength and the strike beam reaching full range should still hold exactly as before.